When a customer equipment unit is saved on a work order with the install date or any of the warranty dates left blank, that blank is stored as-is. The edit page expects the no-date sentinel when it reads these dates back. Empty dates should be saved so the edit page reads them correctly.

In the save path, the row built by SOEquipmentSQL.ToRow(equipment) has its wono set from the work order and then goes on to the add or update branch. Its six date fields are passed through untouched: instdate, warrdate and warrantydate2 through warrantydate5. If the user leaves one blank, an empty or whitespace string is written. The edit page probably treats the NoDate constant as "no date" and fails to handle a bare empty string. I would rather normalize once at this single point than teach every reader to handle both forms.

I'll add a small static helper that returns NoDate when the string is null, empty or whitespace, and the original value otherwise. I apply it right after ToRow, so both the add and update branches get it. Real dates must pass through unchanged. A test should save a unit with each date blank and with each date set, then check that blanks come back as NoDate and set dates are unchanged. The browse page also changes alongside this, but that work is separate.